When a factoring transfer covers invoices from several customers, and the receivable account of a later customer cannot be found, the journal entry is still built. That invoice is booked against the receivable account of the customer processed before it. The result is a wrong posting on another customer's account, with no warning. The add should be refused with the existing "account not found" message, and no factoring document should be saved. Only a transfer whose accounts all resolve should go through, because a silent mis-posting is much harder to find and undo than a refusal.

In the journal-entry processing for a factoring transfer, the code loops over the invoices. For each one it fills a select with the base entry, reads `dtJournal`, and sets `sOPAcctCode` from the first row's `CtlAccount` only when `dtJournal.Rows.Count > 0`. When the query returns no rows, the variable is not touched. It still holds whatever the previous invoice left in it.

That is the cause. For the first invoice, an empty result presumably leaves `sOPAcctCode` empty and trips the "not found" handling. That is probably where `CALLAZA_m_ProcessJournalEntry_02` is raised, but I still need to confirm the exact check. For any later invoice, the stale value from the earlier customer looks like a valid account. The line is then posted to the wrong receivable account. So the missing-account guard only works for the first document in the transfer.

The fix I want is to clear `sOPAcctCode` to an empty string right before the lookup, on every pass. The existing empty-account path then sees each invoice on its own terms. I could instead add an else branch that raises the error directly. That would duplicate handling the code probably already has, and it could drift from the message the first-invoice case uses. I could also scope the variable inside the loop. But it is declared outside and may be read later in the method, so resetting it keeps the change small. I should check that nothing after the loop relies on the last found value surviving a failed lookup. That would be odd, but I want to be sure.

Edge cases: a transfer with a single invoice behaves as before. A transfer where every account resolves also behaves as before, because each pass overwrites the reset value. The case that changes is any invoice after the first whose lookup returns nothing. This could be a customer deleted between choosing the invoices and pressing add, or an invoice with no control account. That case now hits the refusal. The refusal should stop the whole add, not skip one line, so no half-posted transfer is left behind. The test checks this by counting factoring documents.

The test builds the setup from scratch. It creates a factor and two customers, each with its own receivable account, plus the accounts the settings need. It adds two open invoices and a numbering series for `WELRILIO_BFAKT` if none exists. It also points the FPPAC/FOPAC settings at known accounts and reloads them with `m_GetAddOnSettings`. It then drives the factoring form: factor, both customers, fill, tick both rows, next. Before pressing add, it deletes the second customer, so that invoice's control-account lookup comes back empty.

What the test must pin down is twofold. The output contains the localized `CALLAZA_m_ProcessJournalEntry_02` text for `CALLAZA_FDFAKT`, and no `@WELRILIO_BFAKT` row exists for the factor. Together these show that the second invoice was not posted to the first customer's account. The finally block matters as much as the asserts. It closes the forms and restores the original settings, reloading them. It then removes any factoring documents and lines for the factor, the two invoices and the three business partners, so later tests start from a clean state.